The RPS processing has two control paths with no tests. The first is the format check in ControlRPS for a record whose length does not match the number of diagnostics it declares. The second is the CTLS quality output written to rps.ctls when one stay carries two different IPPs and one sequence starts before the admission date. Without tests, a regression in either path could go unnoticed: a malformed line might be loaded, or an inconsistency might be missing from the CTLS file sent to the ATIH. Both behaviours need tests that lock them down.

ControlRPS reads an RPS file, loads the valid lines into the RPS table, and writes a format report plus an error list. I want to check that a line is rejected when it declares a count of diagnostics but does not carry them. I take the second line of the sample rps.txt, cut it to 148 characters and append "01". Position 148 is probably the diagnostic-count field, so the line now claims one diagnostic it lacks. The test should check three things. Only one row reaches the RPS table. The report reads "Nombre de lignes correctes : 1\nNombre de lignes en erreur : 1". The error list has an entry naming line 00000002 and containing the truncated content.

For the CTLS controls I run Tt_Preli_RPS and then Anonymiser_RPS on a two-line file. The second line is rebuilt from the sample's second line with two changes. Its IPP, the 20 characters at offset 21, becomes IPP099. The date at offset 108 becomes 25122023, which puts it before the stay's entry. After sorting, that altered sequence should become sequence 001 of the stay.

I pin the exact content of rps.ctls rather than a loose check, because the ordering and the trailing codes are what matter. The first line should end with 2;9;18 and the second with 1;9. I read 18 as probably the code for a sequence before entry, and the 9 on both lines as probably the two-IPP flag. That reading needs a quick check against the CTLS code table before I commit the expected strings. No production code changes; these tests describe current behaviour.